Every screenshot from the main scene seems to leave its texture behind. Each new shot probably adds another texture that is never released, so memory keeps growing during long play. When a new shot is taken, the previous thumbnail texture should be freed. The shot should also report itself as complete.

As for the thumbnail, the screenshot test only checks that a MeshRenderer named ScreenShotThumbnail exists after pressing ScreenShotButtonDown. That does not show that a texture was actually placed on it, or whether anything is released later. ScreenShotManager probably builds a fresh texture for each shot and assigns it to the thumbnail material, dropping the old one without destroying it. Unity does not collect textures on its own, so each shot leaks one. The fix belongs in the manager. Before it puts a new texture on the thumbnail, it should destroy the texture it made for the previous shot. On the first shot there is nothing to destroy. It must never destroy the texture that is currently on display.

Reusing one texture and resizing it would also avoid the leak. Destroying the old one is simpler, and a test can see it plainly. In the test I keep the first shot's mainTexture and assert that it is not null, and that IsCompleteScreeShot is true. The test already takes a second shot from the pause menu. After that shot I assert first == null. Unity's overloaded equality reports a destroyed object as null, and a plain reference null check would miss that.